In the strategy's per-tick handling, the local variable that captures and clears the order-submit-error flag is named `symErr`. That name doesn't say what it holds. Readers of the same-bar entry check have to trace it back to see that it means "the previous order submission failed." It should read clearly where it is used.

Right now the handler copies OrderSubmitError into a local called symErr and immediately resets OrderSubmitError to false. A set flag means the next signal can enter again on the same bar: the entry guard passes when AllowMultipleSignalsSameBar is true, when lastTradeBar differs from CurrentBar, or when symErr is set. The comment above the capture already explains that it is the submit-error flag, but the name "symErr" suggests a symbol error. That misleads anyone reading the guard on its own.

I'm only renaming the local to submitError, which mirrors the field it snapshots. I'm leaving the read-and-clear order and the condition logic alone, so behaviour stays identical. The local seems to be used only in the capture and in the same-bar condition. I should still search the method for any other reference before compiling. Since nothing changes at runtime, no new test is needed beyond a clean build.